The page test classes (profile, awards, incidents, reference lists, shell and pending changes) are meant to test the UI through rendered pages, but several of them hold facts that skip the UI and post or get straight against server endpoints over the test's HTTP client. These should come out so each class covers only what a user does on its page. Any server-level coverage, if still wanted, belongs elsewhere.

In ProfileTests, the last fact signs in as a driver and posts a UserEditModel to /api/Profile/Update. It then checks that the seeded driver's last name changed as expected, that its tenant stayed the same and that permissions stayed empty. None of that renders a component. The other page classes have the same kind of fact: tenant scoping on the user picker and award grid, driver and admin scoping on the incident grid, validation replies from DocumentTypes and Ppes, the login form refusing an unknown email, and pending changes being hidden from other tenants. I am removing each of these facts whole rather than rewriting it as a bUnit interaction. Several of them check server replies such as a BadRequest status or a literal "null" body, and the pages have no direct way to show those.

Once they are gone, some imports go unused. Here that means System.Net.Http.Json, server::LorlaNor.Server and LorlaNor.Shared.Models.Users. The helper parameters that only served the cross-tenant cases become dead too. The tenantId parameter on NewDriver in AwardsTests and on File in IncidentsTests can go, with Store.TenantId used directly instead. The remaining page tests must still compile and pass unchanged.